The in-game shop has category buttons, but pressing one does not reliably filter the package list down to that category. Pressing "Money" should leave only the Money packages visible and hide every other package. Players need this to browse the store by category.

The shop holds a ScrollRect carrying an IAPScrollView, and its content holds IAPCategoryItem entries, each with a categoryName. A Button carrying an IAPCategoryButton also has a categoryName. Clicking that button should hide every item whose category differs and show every item that matches. Nothing in this test file currently pins that behaviour down. The wiring runs from the button's onClick through the scroll view to each item's active state, which is probably set up in Start or a later frame, and that path is the likely place for it to break. Since this is the only file changing, I am adding coverage rather than altering the shop code.

The test builds the scene by hand. It creates three packages, one "Item" and two "Money", all active at the start. It lets a few frames pass with Host.Frames(3) so setup can run, then invokes the Money button. It asserts activeSelf on the packages in order is false, true, true. Using two Money entries checks that every match stays visible, not just the first. Starting all packages active means the false result comes from the filter itself and not from the initial state.